Several popups and prompts can't be localized: the OK button, the in-app purchase error and "not valid" messages, the success and warning titles, and the Game Center enable prompt and its body text. They should go through the localization table like the existing popup texts, so every supported language shows them translated.

The EN_LANG class holds public static string fields that map to localization keys, such as LITE_TO_FULL set to "popup_lite_to_full_text" and IAP_RESTORED set to "popup_inapp_restore_text". UI code probably looks text up by these keys. The OK button, the purchase error and not-valid messages, the success and warning titles, and the Game Center prompt have no key fields, so callers probably use hardcoded strings or skip localization.

I'll add fields in the same style at the end of the class: POPUP_BTN_OK, POPUP_INAPP_ERROR_TEXT, POPUP_NOT_VALID_TEXT, POPUP_SUCESSFUL_TITLE, POPUP_WARNING_TITLE, TEXT_ENABLE_GC and TEXT_ENABLE_GC_BODY. Each key value is lowercase and matches the field name. I keep the "sucessful" spelling in both the name and the key, so it has to match whatever the translation data uses. Other things still need updating: each language's translation entries need these keys, and the popup code has to use the fields. A test should check that each new key resolves to non-empty text in every language.